When a repair record is deleted in the weld check management screen, only the quality-rating repair rows tied to the first repair item are removed. Rows tied to that record's other repair items are left behind as orphans. Deleting the record should clean up the quality-rating repair rows for all of its repair items.

Right now the code loads every HJGL_CH_RepairItem whose RepairItemRecordId matches item2. If there are any, it looks up HJGL_BO_QualityRatingRepair rows, but only those whose CH_RepairItemId equals repairItem.First().CH_RepairItemId. A repair record can have several repair items, so the rating rows for the second and later items survive the deletion. Those rows probably point at repair items that the rest of this routine goes on to delete.

I'll change the filter to match any CH_RepairItemId in the repairItem set, using Select plus Contains. Both queries run on the same DataContext, so LINQ to SQL should turn this into an IN subquery. I prefer that to looping over the items and issuing one query each. The Count() > 0 guard and DeleteAllOnSubmit stay as they are, and a record with a single repair item behaves exactly as it does now. A test should create a record with two or more repair items that each have a quality-rating repair row, delete the record, and check that no rating rows remain for any of those items.